The Facebook tests only cover the happy path: login, a post, a couple of shares, three invites and photos. Several cases the game meets on real devices go unchecked. A user can decline the publish permission before granting it. The game-link share exists. An invite can be sent while offline. The game can be opened from a request notification, whose request should then be deleted. A login can fail offline, or lose its permissions offline. Each of these should answer its callback exactly once with a sensible value, and the tests should fail if that stops being true.

Today FacebookLoginPostsInvitesAndPhotos logs in from InitMenu and asks for post permissions once. It posts a message and an image, shares a link with an image, runs three invites, and checks the joined answers against "cp;True;;;;50;10;0;". FailedLoginAnswersFalseOnce turns the SDK's ready flag off and checks that an invite answers "-1;". Nothing exercises the declined-permission flow, ShareMessageWithGameLink, invites without a connection, the deep-link callback, or what happens when the connection drops in the middle of a login. Those are the paths where callbacks are most likely to be lost or doubled.

I want the test FB double to drive these cases without new public surface, so I reach its private static switches by reflection. The ready field is already handled this way. Setting a declined permission to "publish_actions" before the first LoginWithPostPermissions, then clearing it, lets me check that the declined round still answers once, as True. The grant that follows still answers too. An offline switch, probably a private static on FB as well, lets the fourth invite in the loop run offline. I expect it to answer 0, not -1, because the SDK is initialised and the invite simply sent nobody. I reset the switch right after the loop so later steps are not affected.

To check outgoing content I capture the console into a StringWriter. I then assert that the game-link share carries " name=Play with me caption= ", so the message lands in the name with an empty caption. The same log gives me a request id. I pick it out with a regular expression matching "request":"digits", since the invites print the created request. FBDeepCallback is private, so I invoke it by reflection with an FBResult holding a URL. First I pass a bare app URL, which should do nothing harmful. Then I pass one with request_ids set to that id plus a trailing ref parameter, and expect the log to show a delete answered with {"success":true}. The trailing parameter checks that the id is cut off at the ampersand rather than swallowing the rest of the query.

The expected answer string grows to "True;cp;True;;;;;50;10;0;0;". That adds the leading True from the declined round, a fourth empty entry for the game-link share, and the trailing 0 from the offline invite. Everything else keeps its order, which also shows that no step answers twice.

In the failure test, after the not-ready invite, I go offline and log in. With no connection and no text, this should answer False once. Then I go back online and ready and start another login. I run the engine for 0.01 seconds only, then switch offline before the wait finishes, so the permission step probably happens without a connection. The doc wording I want says that permissions lost offline answer true without posting. So the answers should read "-1;False;True;", and CanPostToFacebook must stay false afterwards. That is the key guard: a true answer must not be read as having gained publish rights.

The other test files get similar once-only checks in the same pass: Google Play login, share and picture asked twice, a banner re-request destroying the old one, and pictures read back at start. These tests need whatever the FB double and FacebookPlugin provide for these flows. I still need to confirm the double really has the declined and offline fields, prints the request id and delete result in these formats, and that FBResult can be built from a single string.